Add coverage for opening a player's info from the league ranking. Clicking a row in the league view should open that player's info window. Its attribute field must show the average of the player's five attributes, the same figure the server pushes to him. Nothing checks this today, so a wrong or missing value in that window could go unnoticed. Use the game's own row as the case to verify.

The test class already drives the running game through PlayerHost, with helpers such as Click, FramesUntil, Find and Lookup. Existing tests cover things like gifts, coins and the cartas level. No test covers the league ranking's path from a row to Win_ClubMemberInfo. My plan is to open the ranking through ViewRoot/MainView/RankingButton and wait past VC_League.delayTime. The rows have no stable path, so I locate them by component: the ButtonClick whose PlayerId equals DataCenter.Instance.MyId. Finding my own row this way avoids depending on ranking order or on other players' data. I will need System.Linq for FirstOrDefault.

After clicking the row, I wait until the Attribute node under WinRoot/RankingView1/Win_ClubMemberInfo(Clone) is active. Then I compare the AttributeText label against EquipManager.GetTotalAttr(DataCenter.Instance.MyAttributes) formatted with "N1". That is the client-side figure for my own attributes, which the comment describes as TotalAttr / 5. The row may appear only after the view's delay or a server response, so I poll with FramesUntil and don't click once with a fixed wait. The test opens windows and switches views, and other tests share the host, so the finally block must close all windows, switch back to Main/MainView, and let a frame pass. That way a failure won't leave the UI dirty for the next test.